In DungeonSettingMenu, the code that builds reward icons uses local variable names that say the wrong thing. A RewardUnitIcon component is held in a variable named as if it belonged to a raid. Every PropertyReward component is held in a variable named as if it were a parent object. Both appear in the dungeon reward list and in the search reward box list. The names make the reward-display branches harder to read and easy to misunderstand when someone next edits them. The locals should be named after what they actually hold. Behavior must not change.

The menu builds reward visuals in two places. One loops over _DungeonRewardList.RewardList. The other loops over GetSearchRewardList and fills GetSearchRewardBoxObjList, switching each prefab off with SetActive(false). Each branch instantiates an object, places and scales it, grabs a component, and sets sprite names and label text. For a unit reward, the component is a RewardUnitIcon stored in a local called _RaidUnitIcon. It sets MyIcon.spriteName from the MonsterData image name plus "_icon" and disables MyGrade and MyCostLabel. For gold, ore, wood, gas, diamond, soulstone, key and the four box types, the component is a PropertyReward stored in a local called _Parent. It sets SpriteRewardType.spriteName or LabelRewardType.text, and then LabelReward.text.

Neither name matches what it holds. Nothing here is a raid, so "_RaidUnitIcon" reads like leftover copy from some other screen. "_Parent" suggests a transform or container, when it is really the reward component on the object just created. Someone reading a branch could reasonably think it writes to a parent hierarchy rather than to the new icon. That is the whole problem: it is about readability, not a runtime bug.

I'll rename _RaidUnitIcon to _RewardUnitIcon, which matches its type, and _Parent to _Property. That pairs it with _PropertyObj, the GameObject it comes from, and with the PropertyReward type. I considered folding the near-identical branches into a helper that takes a sprite name or label. That is clearly where this code is heading, since the property branches differ only in position, scale, one string and whether that string sets a sprite name or a label. It is a larger change, though, and mixing a refactor with a rename makes the result harder to check. A pure rename keeps every value and call the same, so I'll keep this change to naming only and leave deduplication for later.

Each variable is declared inside its own if/else-if block, so every rename is local to one block. No shadowing or collision can occur as long as I rename the declaration and every use within the same block. I need to catch all uses in each branch. In the unit branch that is three member accesses after the declaration. In the property branches it is two. The search loop sits at a deeper indent with the same pattern. I also have to be careful not to touch _PropertyObj or _UnitIcon, which are different variables with similar names.

Nothing outside these blocks refers to these locals, because they are method-scoped. No other file needs changing, and no serialized field or inspector binding is involved. Other scripts may still use the same misleading names, but that is outside this change and can be looked at separately.

The compiler is the main check here. A missed use would fail to build because the old name is no longer declared in that block. Beyond that, a quick manual check should confirm that both the dungeon reward list and the search reward boxes still show the right icons and counts. That means unit icons with grade and cost hidden, gold, diamond and soulstone sprites, the Korean type labels for ore, wood, gas and key, and the four box sprites. The search rewards should still start hidden.